In the scene node code, the effect node's constant that sets the size of the box around its position is called something that reads like a comparison tolerance, which it isn't. It should be renamed to say what it is, with sound and light nodes kept consistent, without changing behaviour.

Today `EffectNode` has a private `Eps` of 1f. Its only job is to be the half-extent of the AABB built around `Position` in the AABB calculation: Min is Position minus that vector and Max is Position plus it. The name suggests a float tolerance, so a reader may think changing it only affects comparisons, when it actually sets the marker's box size. I'm giving it a name that reads as the marker's radius. I'm keeping it per class rather than hoisting one shared constant into `INode`, since that would touch the base type for a naming fix. The value stays 1f and the `m_AABBCalculated` guard is untouched, so bounds are unchanged. I'm also dropping the pointless temporary in `GetDistanceSquared`, which still returns the squared distance from the ray origin to `Position`.

The sound and light nodes carry the same constant with the same meaning, so they need the same rename. In the light node it also sets the picking sphere radius, and the comment there mentions it by name, so that comment needs updating too. A test should pin the effect node's AABB at Position ±1 on every axis. It should also check that `GetDistanceSquared` still returns the plain squared distance.